When the membership tree view's form is closed while the dictionary tree is still loading, the background work throws when it tries to update the closed form. Separately, a root dictionary whose child list is missing crashes the load. Closing early or meeting a childless root should just stop or skip quietly, not throw.

The loading code runs off the UI thread. It builds root nodes inside a delegate, `Control`, and marshals it with `this.Invoke`. Then it fetches children with one server call per root, and calls `this.Invoke(Control2)` to attach them and hide `panelEmpty`. If the user closes the form in between, `Invoke` on a disposed control or one with no handle throws `ObjectDisposedException` or `InvalidOperationException`. Nothing catches these on the worker thread. Checking `IsDisposed` first would still leave a race, so I wrap each `Invoke` in try/catch for exactly those two exceptions. After the first one I return, so no server calls are wasted. After the second there is nothing left to do.

Inside `Control2`, the loop over `diction.Childs` runs whenever `rootNode` is found. A null `Childs` therefore throws. I add a null check so that root simply gets no children.

A test should close the form while loading and confirm nothing is thrown. It should also feed a root whose `Childs` is null and confirm the tree still loads and `panelEmpty` ends up hidden.